Skills that hit eight random targets can get stuck when no enemy is within their target range, and the battle then hangs instead of going on. Target picking should end quickly with no target in that case. This needs a regression test.

For target type 14, GetHitPlayer on a ProtoSkill probably keeps drawing random candidates until it has eight hits. If the candidate pool inside m_fTargetRange is empty, such a loop has nothing to draw from and may never end, which freezes the battle. I want a test that builds exactly that case. It starts a battle and gives BattleMgr a camera transform, since the manager reads one. It spawns Elin and Valka 5 units apart, takes the AUTO1 skill, sets m_iTargetType to 14 and shrinks m_fTargetRange to 1, so no candidate can qualify.

A plain call would just hang the test run if picking loops, so I run it in Task.Run and wait up to 5000 ms. That turns a hang into a clear failure message. A thread that stays stuck keeps spinning in the background, but that is acceptable for a failing case. The test should also check that the result is an empty list, not just that the call returns. The picking code itself still needs a look to confirm it leaves the loop when the pool is empty.